The building-placement and legacy-settings code is harder to follow than it should be because many locals are named for something they are not. An angle is called a half angle, a measured ground height is called clearance, a ground-hit layer that is used is called ignored, a post's top is called buried, the legacy settings holder is called memory, and a GUI separator is called sign. Worse, the exact building-id match score is written as a scene-layer constant, which hides what that number means. Names and that score should say what they are, with placement behaviour unchanged.

When a site names a BuildingId, the candidate loop sets the score to ScaledSceneryLayer on an exact ordinal match and to 0 otherwise. A layer index has nothing to do with ranking. The real intent is that an id match beats any score BuildingScore can return for a name. Tying that to a layer constant means a change to the layer, or to the name-scoring scale, could quietly break selection. I want the rule in the code itself: a literal score with a comment saying an exact id match outranks every name score. I'm using 10. Before I commit to that, I need to check two things in BuildingScore. First, that its highest return is below 10. Second, that ScaledSceneryLayer currently equals 10, so behaviour really stays the same. If either fails, the number has to change. Mismatches still score 0, and the existing `score == 0` check keeps skipping them before their bounds are computed.

The rest is renaming, and every name I'm fixing actively misleads. In the board orientation, `halfAngle` is site.RotationDegrees converted to radians in full. It is the whole rotation, nothing halved, so it becomes `rotationAngle`. In the post-sampling loop, the `out int ignored` from Ground is not ignored at all: when no facade was found it becomes collisionLayer. So it should be `groundLayer`, and the same goes for the wall-frontage loop that does the same thing with a separately declared variable. The value from the two ground samples, taken as the max of their heights above center, is called `clearance`. That clashes with site.Clearance, which is added right next to it, so I'm naming it `groundHeight`. In the post geometry, `buriedY` is `-height * .28f`, which is where the post ends under the board, not anything buried. `postTop` fits that and the comment above it.

In the legacy migration, the `Site("legacy")` that reads the old MEMORIALWALL node is called `memory`, which hides that it only carries legacy wall shape, rows and expand side. `legacySite` says so. In the layout GUI, the one-pixel rect drawn before each memorial block is a separator line, not a sign, and a sign is an actual object elsewhere in this file, so the old name was especially confusing.

The same cleanup runs through the related files. In the casualty pane, `cursorDirty` becomes `bringToFront`, because it only gates GUI.BringWindowToFront. In the wall slots, the record is called `caption` and should be `record`. In persistence, the EVA departure key read from "partId" is called `vesselId`, `accountExists` really means the archive is in use, and `saveCyclesInitialized` and `quicksaveRecords` describe archive cycles and unarchived records. I'm renaming these together so the vocabulary matches everywhere.

The main risk with renames in C# is a name collision. A local can't reuse a name already declared in an enclosing or overlapping scope. So I need to confirm that `groundLayer`, `groundHeight`, `postTop`, `rotationAngle`, `legacySite` and `separator` aren't already declared in those methods. The first `groundLayer` is an out declaration scoped to the for body, and the second is declared inside its loop, so those two should not clash with each other. I'll also check that `record` doesn't already exist in the slot-rebuild method.

Since behaviour should not change, tests should pin the selection rule. With a BuildingId set, the matching building wins even when another candidate has the best possible name score, and a non-matching building is never picked. Placement of boards and walls, meaning centre height, post heights and collision layer, should come out the same before and after. Legacy migration should still map the wall shapes to the same location names.